When a UI effect is played with PlayAnimator_Complete and no end event is wired on its clip, the completion callback never fires. Lua code waiting on it hangs, and the effect is never cleaned up. The callback should fire once the named clip has played through its length, measured in engine frames, and never earlier. The existing PlayAnimator behaviour of firing on the clip's end event must stay as it is.

Today the only completion signal the animator path appears to honour is the OnComplete message that AnimatorComplete forwards, which fires at the clip's end event. The existing test sends that message by hand. PlayAnimator_Complete needs a fallback. It should find the clip's length on the animator's RuntimeAnimatorController by matching the clip name in animationClips, then fire the callback once that much time has elapsed in engine frames. I prefer reading the length from the controller over guessing a fixed delay. I also prefer it over requiring every prefab to carry an end event, because clips vary and many probably lack the event. Edge cases need a look. There may be no controller, or no clip with the requested name, and in that case the callback probably should not fire on a bogus zero delay. The effect may also be destroyed before the time runs out.

For the test to set up this case, the engine's RuntimeAnimatorController must accept an assignable animationClips array. AnimationClip must expose settable name and length. That likely needs work outside this file. I will extend the existing test rather than add a new one. It plays 'win' with a 0.5 length and a nil start callback. After 27 frames the result should be unchanged, and after 5 more the 'played' callback should appear. That pins down both "not early" and "does arrive", and the earlier PlayAnimator assertions stay untouched.